On the desktop, opening Suporte › Definição de Relatórios and clicking the lookup button beside the Código field should open the Consulta de Relatórios lookup. Instead an error window can appear first, because the field's focus-loss code (the lookup search) runs while the screen is not yet active and has no active control. No window manager hands focus to the clicked screen, so this happens in normal use. The screen should open its lookup cleanly, with no error window, as it would under VB6. A regression test should cover this path.

The user control wrapper forwards WinForms focus events as VB6 events. When a form shows with such a control first, the control gets focus and at once passes it to one of its constituent controls, such as the masked box inside mskCodigo. Windows reports this as WM_KILLFOCUS on the user control, and WinForms raises OnLostFocus. VB6 does not do this: it raises a user control's LostFocus only when focus leaves the control and all its children. So the Código field's LostFocus handler, which runs a lookup search, fires too early, before the form is active and while Screen.ActiveControl is empty. That is probably what produces the frmDetalhesExcecao window.

My fix is in VB6UserControl. I will note the WParam of WM_KILLFOCUS (&H8) in WndProc, because that is the handle of the window receiving focus. In OnLostFocus I resolve it with Control.FromHandle. If the target is a control inside this one, and not the control itself, I skip the base call. Before that check, I clear the stored handle so a later loss with no message does not reuse it. I prefer this to guarding each form's LostFocus code, because the wrong behaviour belongs to the shared wrapper and any user control that delegates focus would hit it. Edge cases are a null or foreign handle, where FromHandle returns Nothing and the event fires normally, and focus moving to a sibling or another form, which still raises LostFocus.

The test must reproduce the desktop conditions. X focus has to sit elsewhere, so I use xdotool to focus the root window and then click the centre of mskCodigo's cmdHelpButton with a real pointer event. A timer watches Application.OpenForms. When an error window appears, it records rtbMensagem and presses cmdOK through BeginInvoke, since the window may show again at once. When frmConsultaTabela appears, it records the caption and sends Escape to that window. Escape on the screen then closes it.

The test should assert three things: the lookup caption equals "Consulta de Relatórios", no error text was collected, and TorravoPCSessao.Falhas is empty. The timer goes into _relogios so it is cleaned up afterwards.